The fiscal printing code builds with a batch of compiler warnings and carries small readability snags. There is an exception variable that is never used, a status result that is assigned and ignored, a redundant cast and extra parentheses, and needless copy variables in loops. A list is also named as if it held no change ("vuelto") payments, when it actually excludes vouchers. These hide real warnings and mislead readers. Please tidy this up so the build is quieter and the code says what it does. Printed output, amounts and printer commands must stay exactly the same.

This is a pure cleanup pass over the fiscal printer class. Nothing about tickets, amounts or printer calls should change, so every edit has to preserve behaviour. In the line-item loop, `desc` is declared as an empty string and then assigned right away from `l.TextoLinea.LimitMaxLength(20, true)`. That first assignment is dead. I can fold it into the declaration. The SKU fallback check has a doubled pair of parentheses around `desc.IsNullOrWhiteSpace()`, and one pair can go.

The discount retry block is `catch (Exception ex)`, but `ex` is never read. That is a compiler warning. Dropping the name and keeping `catch (Exception)` leaves the fallback unchanged. It still prints the "FX" label with the amount reduced by 0.01, and `descuentoAcumulado` still adds the full rounded amount afterwards. I am not touching that accounting, only the warning.

In the tender section, once `i` reaches `MAX_TOTAL_TENDER_LINES`, the code sums the remaining payments into an "OTROS" line. The local list is named `NoVueltos`, but it comes from `IFacturaMediosPagoSinVales`. That means it is the payments minus vouchers. The VUELTO exclusion happens inside the loop itself, through the `Descripcion` check. The name is misleading, so I am renaming it to something neutral like `mediosPago`. The loop start at `IndexOf(pago)`, the null check on `Descripcion`, and the currency conversion by `ValorCotizacion` all stay identical.

`GetStatus` stores the `StatusResponse` from `StatusRequest` in a local that is never read, then returns true. I still want the request sent, because it may have side effects on the printer or raise errors, so I keep the call and discard the result. In the two loops over `factura.LineasReales`, the loop variable `lf` is copied into `IFacturaLinea l` for no reason. Naming the loop variable `l` directly works, as long as `LineasReales` yields `IFacturaLinea` or something with the same members used below. I should confirm that when I build. The header loop has the same pattern with `var l = line`. I can use `line` directly.

The one edit that needs real care is the `(double)` cast in the tax-per-rate grouping, on `factura.DescuentoTotalPorcentajeSinConsiderarVales / 100`. Removing it keeps the result the same only if that property is already a floating type. If it were decimal, the mixed double/decimal arithmetic would fail to compile, so that case would show up at once. If it were an integer type, the division by 100 would silently truncate and zero out the general discount on tax. I need to check the property's declared type before making that edit. If it is not double, I leave the cast in place.

Since the intent is no behaviour change, tests should pin down outputs, not structure. For each rate, the tax totals should stay the same, with the general discount percentage applied to non-voucher lines and not to voucher lines. The "OTROS" tender total should be the same when there are more payments than the line limit, with VUELTO payments still excluded. The discount fallback path should still print "FX" and the reduced amount when the first discount call throws. Header lines should still be centered to 40 columns, and an empty description should still fall back to the SKU. A clean build with fewer warnings is the other check.